The shell refers to IED kinds and template kinds by names that SCLManager's IEDType and TemplateType enums do not define, such as WorkspaceIED, TemplateIED, Instance and None. Those references fail. The shell should be able to use its own names and still land on the same two kinds the manager already handles.

IEDType today has only Workspace and Template, and TemplateType has only Basler and User. The shell uses a wider vocabulary. Several IED names (WorkspaceIED, Basler, BaslerICD, SCLIED, TestIED) all mean a workspace IED, and TemplateIED and UserCIDTemplates mean a template. For templates, Template means a Basler template and Instance means a user one. The cleanest fix is to add these as aliases with explicit values equal to the existing members. That keeps the manager's Select Case and comparisons correct and avoids spreading name conversions through the shell.

TemplateType has one real gap. IEDs that are not templates (workspace or device) have no template type, and I am assuming the manager does not read the value for them. I am adding a single distinct None member with NotSet, NoTemplate, Workspace and Device aliased to it. I am doing the same kind of aliasing in LEDIcons. A test should check that each alias compares equal to its base member, and that an export with Workspace and User still works.